Password masking in code snippets stops at the first non-word character, so a password containing punctuation (for example "ab-cd") is only partly masked and the rest stays visible in the snippet. The whole value should be masked, up to its closing quote, semicolon or the end of the line.

Today `PasswordRegex` matches "password" or "pwd", optional spaces, '=', an optional quote, then lazily takes at least one character. It stops at the first quote, any `\W` character or a semicolon. Because `\W` already covers quotes, semicolons, spaces, '@', '-', '!' and so on, the match ends at the first punctuation inside the value. The replacement writes `password="******"` only over that prefix, and the rest of the password is left in the text. I will drop `\W` so the value ends only at a quote or ';'. If neither appears, the match should stop before a `\r` or `\n`, using a lookahead so the line break is kept, or at the end of the string via `$`.

The trade-off is that an unquoted value followed by other text on the same line, such as "pwd=abc user=x", now masks through to the line end. I accept that over-masking. The same pattern is duplicated in several sanitizer classes, and each copy and any comment describing it needs the same edit. Tests should check these cases:
- A password with punctuation is fully masked.
- An unquoted value at the end of the string is masked.
- A value followed by a newline keeps the newline and the next line.
- A quote or semicolon terminator is consumed by the replacement.